The text-driven console player lets someone click a level button even when that level is still locked, so they reach levels a real player could not. It also never reports images, so a locked or dimmed button and which sprite is shown stay invisible. Clicking a locked level should refuse with a message, and showing the scene should list images.

Today the "click" command looks up the named GameObject's Button and only checks whether it exists. A level button that is locked still gets clicked. The level buttons carry an Animator whose state tells whether the level is open. So I read the Animator off the button. I refuse the click, printing that the level is locked, when an Animator exists and its state is neither "StateOpen" nor "StateChange". Buttons without an Animator, such as Play, behave as before. I allow "StateChange" as well, probably because a level that was just unlocked plays that transition first. Show prints texts and animator states but nothing about images. I add images that either have a sprite, printed by sprite name, or have colour alpha below 1, printed as "dim". That keeps plain opaque, sprite-less images out of the noise.

The test helper Play must now unlock every level below the chosen one, through PlayPre's SetUnClock, before clicking. Otherwise the new guard would block it. Tests should pin down that clicking a locked level prints the locked message and stays on the menu, and that an unlocked level still opens.